A query such as SELECT TOP 1 Name FROM Debtors WHERE Id = '3' does not have its condition applied: the WHERE part ends up inside the captured table name. Table names with dots, brackets and spaces must still be read whole, and the conditions must reach the table's request as a filter.

The table part of the query pattern is a character class of word characters, dots, brackets and spaces with a greedy plus. Because spaces are allowed, it runs on through " WHERE Id " and stops only at the first character outside the class, here the equals sign. The optional whereListPattern group then has nothing to claim, so whereClause never gets the condition. Dropping the space from the class would break names like "[APP].[Wnd]" written with spaces. A lazy quantifier would make the name depend on whatever follows in the full pattern, and could cut names short. So I keep the same class and add a negative lookahead, checked before each character, that stops the match at " WHERE" followed by whitespace.

I still need to check whether the regex runs case-insensitively. If it does not, a lowercase "where" is still swallowed. A table name that really contains " WHERE " would now be cut short, which I accept. The capturing group count does not change, so the group numbers used later stay valid. A test should pin down that the Debtors query returns a single row and that the last filter sent contains And[Id] eq "3".